When a version is delivered without a package, the confirmation dialog names the destination as "released package" or "current version". That wording does not match the production/test terminology used for destinations. The dialog should say whether the delivery goes to production or to test.

Right now the code decides `versionDiffusee` only from the first version in `listeVersionALivrer`: is its `Statut` equal to `EnProduction`? It then picks `EnumTypeDestinationPackage.PackageDiffuse` or `VersionEnCours`. That value's `GetResourceString()` is passed into the `LivrerVersionSansPackage` confirmation, which appears only when `poserQuestion` is true. The destination enum is being reorganised around `Production` and `Test`, so this call site has to follow. I keep the same mapping: a released version goes to `Production`, anything else goes to `Test`. The decision logic does not change, only the destination it names. The empty-list behaviour also stays as it is: `First()` still throws, and the comment still requires callers to pass at least one version.

The new enum members need matching resource strings. Without them, `GetResourceString` would put the wrong text, or no text, into the dialog. Other places that use the old members probably need the same update and still need a look. A test should check two cases. When the first version is `EnProduction`, the confirmation receives the production label. Otherwise it receives the test label. It should also confirm that no dialog is shown when `poserQuestion` is false.